The serial port handler has small naming and documentation inconsistencies that make it harder to read and maintain. The doc comment on MinMessagePriority refers to an event called SerialMessagePriorityChanged, but the event users subscribe to is MessagePriorityChanged. A private flag is named like a public property, and a private recursion counter has an awkward name. The example program's header comment also carries a stray leftover prefix. I want the code and comments to match what actually exists and to follow the project's naming conventions. Behaviour must stay exactly the same.

The handler tracks disposal with a private bool field named IsDisposed. Open, Close, Send and Dispose(bool) all check it. Open throws InvalidOperationException with IS_DISPOSED_ERROR. Close returns early. Send raises the Message event and returns false. Dispose sets the field to true. PascalCase on a private field makes it read like a property. Anyone scanning Send or Open could think it is part of the public surface or backed by logic. The other private fields, such as serial and _dataSendPeriod, are not PascalCase, so this field is the odd one out.

I am renaming the field to isDisposed. A private field name can't break callers. An alternative would be to expose a real IsDisposed property, but nothing asks for that, and it would add public API for no gain. So I keep this a pure rename and update every place that reads or writes the field.

The private recursive helper WaitForEmptyQueues takes a parameter called deep. It counts recursion depth: each call waits _dataSendPeriod / 3 and recurses with deep + 1 while the queues are not empty and the counter is below 10. "depth" says that directly. The caller passes it by name as deep: 0, so that named argument has to become depth: 0 as well, or it won't compile. The bound of 10 and the strict less-than comparison stay exactly as they are.

The MinMessagePriority summary mentions SerialMessagePriorityChanged. The event actually declared and cleared in Dispose is MessagePriorityChanged, so I am correcting the doc text. The example program's top comment begins with "P1:", which means nothing to a reader, so I am dropping it. No tests need to change for behaviour. A build is the real check, especially for the named argument. Any existing tests that cover Send after Dispose returning false, and Open after Dispose throwing, should keep passing unchanged.